The app's version string "1.0.1" is hardcoded in many places: the UI performance report, diagnostics, pairing requests and heartbeats. These copies can drift apart on the next release. All reported versions should come from one source so a version bump is a single edit.

Right now the synthetic UI performance report in UiPerformance writes version="1.0.1" as a literal next to the samples and DPI data. The same literal is repeated in the private bridge diagnostic, the MainForm settings check, pairing's app_version, the pairing diagnostic and both agent heartbeats. Any release that forgets one of these copies would send a stale agent_version to the server, or write a misleading report. Because Product already supplies the shared Json options, the version belongs there too as Product.Version. Every call site reads it, and the report keeps its field name and shape. The catch branch that writes a failure report has no version field, and I leave it that way.

I'm doing the same for other repeated limits at the same time: the 200-page bound becomes PdfPrinter.MaxPages, and the 20 MB PDF cap becomes Product.MaxPdfBytes. Other files probably still carry literals and need a search. A test should check that the report's version equals Product.Version, and that heartbeat payloads use it.